The shop refresh countdowns (the main shop, win shop, Lilian shop and friend shop labels) sometimes show the wrong time until the next refresh. The problem appears when the next refresh falls on the following day, after the last refresh hour of the day. In that case the countdown can point to a time that is too early or too late. Depending on the schedule, it may also trigger a refresh at the wrong moment. All four countdowns should always count down to the next scheduled refresh hour, including across midnight, so players see an accurate timer.

Each of the four shop blocks builds a DateTime from the stored LastGetNewItemTime. It finds that hour in flashtimes and picks the next entry, wrapping to index 0 when the current hour is the last entry. It then advances the time by Mathf.Abs(flashtimes[temp] - hour) hours. The span to now drives the label text, and a negative span means the shop is due. While the next entry is later in the same day, the plain difference is correct, which matches the comment's 12:00 to 18:00 example.

The wrap case is broken. When temp falls back to 0, flashtimes[0] is smaller than the current hour. The absolute value gives the backwards distance, not the forward distance to that hour tomorrow. The forward distance is 24 minus that gap. So the result is only right when the gap happens to be exactly 12 hours. Otherwise the computed next refresh is early or late by a matching amount. The same happens if the stored hour is not in flashtimes at all. IndexOf returns -1, temp becomes 0, and the first entry may again lie behind the stored hour.

The fix I want is the forward distance on a 24-hour clock: (flashtimes[temp] - hour + 24) % 24. Forward moves in the same day are unchanged, and backward moves become the correct wrap into the next day. I prefer this to special-casing the temp == 0 branch. It also covers the not-found case, and it keeps each block a single expression. Minutes and seconds are still kept from the last refresh, as the comment says. One edge case remains: if flashtimes has a single entry, or the next entry equals the current hour, the result is 0. The time then does not advance, and the shop reads as due right away. That is no worse than today, but it is worth checking against the config. Also, _span.Hours drops whole days. The comment already notes this, and with a forward distance under 24 hours it matters less. All four blocks share the same logic, so each needs the identical change.

A test should set a last refresh at the final flashtimes hour and check that the next refresh lands on the first hour of the next day. It should also cover a same-day step, such as the 12:00 to 18:00 example, and a stored hour that is missing from flashtimes. For each case it should assert the computed time and the label text.